The external data link module has nothing that reads the per-period account CSV the interface writes. The file is Shift-JIS and comma-separated. It starts with two header rows. Each data row then gives an account code, name, four classification codes, an opening balance and twelve monthly amounts. We need to load one period's file into the account amount records used elsewhere in this module. Each record should be tagged with the period it came from, and the caller should get an exact count, so those accounts can take part in the analysis like other linked data.

The module already has Try/Catch routines that rethrow on error, and it already has a record type, ptypKaikeiKamokuKinGakuData. That type carries Kino, KamokuCd, KamokuNm, SeiZanKbn, BsPlKbn, KamokuBunsekiCd, YosanKbn, KisyuZandaka and a MonthKinGaku array. Nothing fills these records from the interface's CSV yet, so I'm adding a private reader. It takes the period index, the file path, and the output array and count by reference. It returns True and lets exceptions propagate, the same way the neighbouring routines do.

For parsing I'll use TextFieldParser with the Shift-JIS encoding and a comma delimiter instead of splitting lines by hand. The parser already handles quoted fields, which a naive Split would break on if an account name ever contains a comma. The first two records are headers and get skipped by counting records read. Every row after that grows the array by one with ReDim Preserve. The count and the array's upper bound move together, so the caller gets exactly rintKaikeiDataCnt entries. I reset the array to Nothing and the count to zero up front, so a file with only headers comes back empty rather than holding stale data.

Inside each row I map fields by position with a Select Case on the field index. Index 0 is the code and 1 is the name. Indexes 2–5 are the four Kbn/Cd values, converted with CInt. Index 6 is the opening balance and 7 to 18 are the twelve months, both converted with CDec. MonthKinGaku is dimensioned to 0–11 before the fields are read. That way a short row leaves missing months at zero rather than leaving the array unallocated, and extra trailing fields are ignored. Kino is set from vintYearLoopCnt rather than read from the file, since one file holds one period. A non-numeric value in a numeric column will throw, and that surfaces to the caller.

Nothing calls this reader yet, so the period loop probably needs a look to wire it in. A test should write a small Shift-JIS file with two header lines and a couple of data rows, including a Japanese name. It should check the count, that every Kino equals the passed index, the conversions of every field, that month 1 lands in index 0 and month 12 in index 11, and that a header-only file yields a count of zero.